The set-password and change-password endpoints report success even when the password was not actually stored or changed. A password that fails the rules, or a wrong old password, still leads to an "Ok" log entry and a success response, so users believe it worked. Set-password also accepts magic links of any type, not only email-confirmation links. Both endpoints should reject these cases with a clear bad-request response and log a warning.

In SetPassword I look up the magic URL, check that it exists and has not expired, read the email or emails from mu.Data, find the user, and then call _userManager.AddPasswordAsync. ChangePassword calls _userManager.ChangePasswordAsync. Both calls discard the returned IdentityResult. So a validator failure, or a user who already has a password, still logs TgInfo "Ok" and probably returns success. The fix is to capture each result and, when Succeeded is false, log with TgWarn and return BadRequest("Failed change password") before the success log runs. I keep the messages generic and do not echo the identity errors to the client, which matches how the other failures here are reported.

I also check mu.MagicUrlType against MagicUrlTypeEnum.EmailConfirmation right after the expiry check. Then links made for other purposes cannot reach AddPasswordAsync, and the rejection follows the same warn-and-BadRequest pattern as the expired case. I should still look at the code that creates links for account setup, to confirm it really uses EmailConfirmation. Otherwise the new check would block legitimate users. Tests should cover a non-confirmation link being rejected, a weak password and a wrong old password each returning BadRequest, and a valid request still logging "Ok" and succeeding.